Editing notes has several rough edges. Pressing Enter in the middle of an item puts the caret at the wrong place instead of where the item was split. When Enter or Backspace changes a note's first line, the note is not renamed to match. F3 does not reach the note view. Editing an attachment can clear the note's unsaved state, and undoing a multi-item delete can put the items back in the wrong place. I want these fixed, along with automated UI tests for starting, creating, typing, saving, opening, renaming and deleting notes, changing the notes folder, and note-only windows, so that regressions are caught.

The note editing paths have no automated coverage. When I went through them, the outline control had several problems. The split routine inserts the new item and then calls SetCurrentItem(ins, -1, 0, true), which puts the caret somewhere other than where the split happened. It also never calls OnItemTextChanged on the item it shortened. The join on Backspace appends the text to the prior item without raising it either. So when Enter or Backspace changes the first line, the rename-by-first-line logic never runs. OnKeyDown handles its own keys but never calls base.OnKeyDown, so NoteView's KeyDown handler, which owns F3, never fires. The attachment dialog assigns Dirty = dlg.Dirty, which drops any earlier unsaved change. Multi-delete records undoIndex1 from currentItem instead of the first selected index.

The fixes are small and local. I raise OnItemTextChanged on the split and joined items rather than teaching the rename code to watch structural changes. The text change is what should drive the rename, and edits to the first line already go through that path. After a split, the caret goes to position 0 of the new item, because that is where the user was typing. I call base.OnKeyDown at the end so the existing switch keeps its behaviour. I use Dirty || dlg.Dirty so the dialog can only add dirtiness. The delete undo index becomes selectedIndices[0], which matches where the moved items came from.

Most of the work is the test class, which drives the real MainForm through Ui.Start, real keystrokes and the menus. I need a few helpers. Note saves a title plus level-1 items through FileManager. Listed and Files compare the list view with the directory, sorted ordinally. Menu clicks a menu item by its text without the ampersands. Click moves the pointer, clicks, and then restores the pointer, since with no window manager the keys follow the pointer. ListKey refocuses the list before each key, because under Mono a closing message box leaves the focus on the NoteListView container.

Some Mono quirks shape the tests. Enter in the ListView only opens a note inside Application.Run's loop, not under DoEvents, so I open notes by double-click and Right arrow instead. Mono's FolderBrowserDialog shows a form that holds the dialog in a private "owner" field, so the answer callback sets SelectedPath through reflection. I don't wait 30 seconds for the autosave. I read dirtyTimer, assert that it is enabled with a 30000 interval, and invoke Timer.OnTick by reflection.

The tests need to pin down several things. First, start-up lists the notes and opens the first one, and the trial guard blocks opening and creating notes both at start and later. Second, a new note is saved on the timer tick, on switching notes and on closing. Third, Enter splits at the caret, Backspace joins, Home, End and the arrows move the caret, PageUp and PageDown scroll, and a double-click selects a word. Fourth, files of versions 1, 3 and 7 load with their own layouts: the hide-checked and encrypted flags, ANSI strings, the missing bullet colour and the ATT0 attachment. Fifth, renaming follows the first line, including a return to the old name. Sixth, deletion via the context menu, Delete or Backspace keeps the list in step with the files. Seventh, the notes folder copy, and legacy AppData notes moving in at start. Finally, note-only windows opened with [New], [NewFromTemplate], [NewFromImport] or a path while Multiple Windows is on.

All of these touch shared state, so each test cleans up after itself. The trial start value in the registry is restored or deleted, the AppData folder is deleted, and MultipleWindows is reset to false. Every form is disposed in a finally block so one failure does not leak windows into the next test.